The private property named `Style` on this control really shows and hides `tableLayoutPanel1`, but the name suggests something about appearance. Readers of the resize logic are misled. Please rename it so its purpose is clear, with no change in behaviour.

Right now `Style` is a private bool property whose getter and setter just pass through to `tableLayoutPanel1.Visible`. In the size-change handler, when `this.Width < 224 || this.Height < 60` it is set to false, and otherwise to true. So it is really a visibility switch for the inner layout panel. The name `Style` sounds like a look or theme setting, and it sits right beside the `LayoutType type` field, which makes the purpose harder to read. A name like `LayoutVisible` says exactly what it toggles.

Because the property is private, only this class can use it. The rename has to reach its declaration and the two assignments in the resize logic, plus any other use in the class that still needs a check. I am not changing the threshold values or the condition. A test would only need to confirm that the panel is still hidden below those sizes and shown otherwise, exactly as before.